Deleting a bilingual worker through the exam report page's AJAX call uses whatever hospital ID the browser sends. The deletion should apply only to the hospital of the logged-in user, and should do nothing when there is no logged-in hospital.

Right now `DelBilingualWorker` is a plain `[AjaxPro.AjaxMethod()]` and passes the `strHospitalID` argument from the client straight to `BLL.Exam.Exam_Report.DelBilingualWorker`. The hospital should come from the server-side session, specifically `Session["HospitalID"]`. AjaxPro does not give a method session access by default. So I mark the method with `HttpSessionStateRequirement.Read`, read `HttpContext.Current.Session`, and pass `session["HospitalID"].ToString()` to the BLL call. Read access is enough because nothing is written to the session.

I keep the `strHospitalID` parameter so the existing JavaScript callers and the generated proxy signature still work, but the method ignores it. If the session is null or has no `HospitalID`, the method returns false and does not call the BLL. Other AJAX methods in this page probably take a hospital ID the same way and are worth checking. A test should confirm three things: the session hospital is used even when a different ID is passed in, and a missing session or missing key both return false.